The home screen startup code that checks the pen display's resolution is hard to read. The manufacturer name is held in a variable called `tablObject`, which suggests an object rather than a display name. The size token taken from that name is called `retString`, and every comparison calls `.ToString()` on it even though it is already a string. The names should say what the values mean, and the redundant conversions should go. GemView resolution validation must behave exactly as it does now. This is a readability cleanup with no change in behaviour.

In the Main path, `penDisplay.ManfacturerName` is copied into `tablObject`. The code checks that it is non-empty and starts with "GemView", then passes it to `checkDisplayMonitorResolution` along with `screenNumber`. That method already names its parameter `_tabletDisplayName`, so the caller's `tablObject` is out of step with it and misleading. Inside the method, `_tabletDisplayName.Split(' ')[1]` goes into `retString`. That value is the size word ("10", "16", "7") that selects the expected landscape or portrait bounds. Each branch compares `retString.ToString()` against a literal, and the `ToString()` on a string adds nothing.

I'm renaming `tablObject` to `tabletDisplayName` to match the parameter, and `retString` to `displaySize`, and I'm comparing `displaySize` directly. I'm keeping the rest as it is. I could go further and turn the if/else chain into a switch or a lookup table of expected resolutions, since the structure invites that. But that would also touch the bounds checks and orientation logic, which I want to leave alone in a rename-only pass. I'm also leaving the edge cases as they are. A name with no space still throws IndexOutOfRange inside the method, and the comment says the catch turns that into false. A size word other than the three listed still falls through, and names that are empty or not GemView still skip validation. In the same pass I'm dropping a few no-op lines elsewhere, such as `pnlDefaultScreen.Left = pnlDefaultScreen.Left` and a temporary `interval` used only to set `timerSlideShow.Interval`.

Nothing else should need to change, though the rest of the file probably still needs a quick look for any other references to the old local names. A test should pin down that `checkDisplayMonitorResolution` gives the same result as before for each of the sizes "10", "16" and "7", in both orientations. It should also cover a mismatched resolution, an unknown size word, and a name without a space returning false.